The JPEG metadata reading code in the FastFotoCore.ScanJob.MetaData namespace has small readability problems. A local variable name is misspelled. A comment says "reminder" where it means "remainder". A few temporaries exist only to be returned or added right away. This should be tidied so the code reads cleanly, with no change in behaviour.

This is a cleanup pass with no functional change. The header-reading loop decodes each segment's bytes with ASCII into a local, dataStr, and then immediately adds that local to headers. ReadSectionLength converts the big-endian length bytes with BitConverter.ToUInt16 into a long, dataLength, and returns it straight away. Both temporaries add nothing, so I'll inline them. ReadSectionLength still returns a long, and the ushort result widens implicitly, so callers get the same value. In the section-skipping branch, sectionLenth is a typo that I'll rename to sectionLength, and the offset stays that value minus 2 for the length bytes. The comment above the buffer that saves the tail of the stream from sectionPosition should say "remainder".

Nothing observable changes, so no new test is strictly needed. Existing tests that read headers and compute section lengths from sample JPEG bytes should pass unchanged. It is still worth checking that no other code in the namespace refers to the old misspelled name. Since it's a local, it probably doesn't.